The employee-post business class still reads its "post already exists" and "post not found" messages through an instance-level `this.UILang` member. The other business classes use the shared `UILang` resource class directly. It should use the same shared resource access, so the business layer stays consistent and keeps building, with messages unchanged.

Three paths in this class throw a `BusinessException` with a localized message, and all reach it through `this.UILang`. They are the duplicate-name check on add (`IsExist(post.Name, "")`), the same check on update (`IsExist(post.Name, post.ID)`), and the null-row check in `SelectPost`. The sibling business classes reference `UILang.…` directly and are dropping the `Util.` prefix on their exception types. So the resource strings are probably meant to come from the shared static class, and the instance member is probably going away or no longer fits. I'll switch these three references to plain `UILang.EmployeeManage.…` rather than keep a per-instance wrapper.

The exception type, the constant used and the conditions stay exactly as they are. Only how the text is reached changes. I still need to check that this file's using directives resolve `UILang` to the resources class and not some other member.

A test should pin down three things: adding or updating a post with a name that already exists throws `BusinessException` carrying `POST_ISEXIST`, and looking up a missing post throws one carrying `POST_NOTFIND`.